Reading data from a SQLite database on Mono fails for callers that dispose the command right after ExecuteReader, because Mono.Data.Sqlite closes the reader together with its command. The catalogue works around this with its own private database subclass, but every SQLite user should get readers that stay usable after their command is disposed.

Today the SQLite database class overrides the insert-returning-id path and the query builder but relies on the base ExecuteReader, which hands back a live reader tied to its command. On Mono.Data.Sqlite, disposing that command closes the reader, so the usual pattern of disposing the command straight after ExecuteReader leaves callers with a dead reader. The catalogue code already solves this with an internal subclass, CatalogSQLiteDatabase, that loads the rows into a DataTable on a connection of its own and returns a reader over that table. That fix belongs in the SQLite class itself rather than in one consumer, so I move the override there, needing System.Data for DataSet and DataTable.

I keep the behaviour identical: a fresh connection from createNewConnection, Transaction cleared, EnforceConstraints off so loading cannot fail on constraints, a TechnicsException naming the command text on failure, and the connection closed in finally before a DbDataReaderHelper wraps table.CreateDataReader(). The cost is that whole result sets sit in memory, which is probably fine for SQLite use here. The catalogue then registers a plain SQLiteDatabase and its subclass goes away. A test should check that rows can still be read after the command is disposed.